The compound screen's end-to-end test covers only the existing fusion flow. It never checks the forge tab, where a player picks a material, sees its name and owned/required count, confirms, and gets the forged item. Forge regressions would go unnoticed. The test should walk that forge path.

Right now the test drives one fusion: it waits for an itemFusion request carrying "key=2, value=1", then runs until a float text reports "Fusion succeeded!" with Leather Armor. Nothing exercises the forge toggle under CompoundView/GridTog. So the Forge item panel, the Target labels and the confirm popup are untested on that path. I'll extend the same test rather than start a new one, because the session, the login and the first fusion are already set up. A second fusion then checks that the request counter and the float handling work after an earlier success.

The steps: tap ToggleForge, then pick item 110003 from the All/6 grid. Target should show "Green Polish Stone" and the count "5/2". Then start the compound and confirm through PopView/ConfirmPop/btnOK. Because an itemFusion request already happened, I wait until Requests("itemFusion").Count is 2 and check the last one for "key=3, value=1". The result should float as Steel Halberd. PlayerLoop.Exceptions must stay empty at the end.